In the calculated-column formula editor, picking an operator or a function from its list adds text to the formula, but the formula box and anything else bound to the expression do not refresh. Picking nothing (null) for the function list also throws. In addition, the view subscribes strongly to each column's property changes, which can keep the view alive longer than it should. The wanted outcome: selecting an operator or function visibly updates the expression, null selections are ignored, and column subscriptions no longer hold the view in memory while still being removed correctly when columns go away.

Right now the OperatorListItem setter appends operatorListItem.Value straight onto the expression backing field, and FunctionListItem does the same with functionListItem.Text. Because both skip the Expression property, no change notification fires, so the UI shows a stale formula until something else touches Expression. FunctionListItem also has no null guard, unlike OperatorListItem, so a cleared selection dereferences null.

The fix for the first part is to append through Expression instead of the field, so whatever logic and notification the Expression setter has runs too. I'll also wrap the function setter in the same value != null check the operator setter already has, so a null selection changes nothing and leaves the last item in place. The comments above each append currently say no change is raised; they must be reworded to match. I keep the Value and Text difference as it is, since that is existing behaviour and not part of this task.

For the column subscriptions, the collection-changed handler does PropertyChanged += DataTableColumnView_PropertyChanged on add and the matching -= on remove. That gives each column a strong reference back to this view. I'll wrap the handler with WeakEventHandler.Wrap, giving it an unregister callback that removes the wrapper from that column. The catch is that unsubscribing the bare method on removal no longer works, because the delegate that was actually attached is the wrapper. So I'll keep a dictionary from DataTableColumnView to the handler I attached, look it up on removal, detach it, and drop the entry. Using TryGetValue handles columns that were never subscribed through this path. Both paths still only look at index 0 of NewItems and OldItems, so multi-item changes remain as limited as before. Whether WeakEventHandler.Wrap behaves as I expect still needs a look at its implementation.

Tests should check three things. Setting OperatorListItem or FunctionListItem raises PropertyChanged for Expression and appends Value or Text respectively. A null FunctionListItem does not throw and leaves Expression unchanged. After a column is removed, changing its properties no longer triggers an update of the edit list.